The merge consume rank tip reuses its row objects across refreshes. When a new rank list is shorter than an earlier one, the leftover rows from the earlier list stay visible with stale entries. Only rows for the current list should show.

In the refresh loop in MergeConsumeRankTip, each entry of rankData.RankList gets a row from UITool.GetOrCreateGo by index under m_RankGrid, a MergeConsumeRankInfo is attached if needed, and OnInitData fills it. The comment admits that rows beyond the current count from a longer earlier list are simply left as they are. So after a shrink, old rows keep their old data and m_RankGrid.Reposition still lays them out. I could destroy the extra children, but rows are meant to be reused, so hiding them keeps that pooling intact.

My plan is to hide every child of m_RankGrid.transform from the final index up to childCount after the loop, and to call SetActive(true) on each row that gets used. Without that, a row hidden earlier would stay hidden when the list grows again. This assumes every child under m_RankGrid is a rank row, which I should confirm. An empty list should hide every row. A test should grow the list, shrink it, then grow it again, and check the active row count each time.